The headless driver can only reach the first active object with a given name. That makes siblings with duplicate names, such as cloned grid entries, untappable by name. Tests have to dig into the grid by hand instead. The printed screen also says nothing about a running race. I want a way to pick the n-th object of a name, and a race summary printed with the labels, so a scripted session can be followed.

FindTappable first tries GameObject.Find on the string and then falls back to the first object in Engine.SceneObjects(false) whose name matches. Clones like "LevelGiftButton(Clone)" all share one name, so only the first can be reached. I'll accept a "name#n" suffix. I use LastIndexOf('#') with hash > 0, so a leading '#' is not a suffix, and int.TryParse on the rest. When the suffix parses, I skip GameObject.Find and count matches down with --nth, returning the n-th. When it doesn't parse, nth has to be reset to 1, because TryParse writes 0 on failure. A name that merely contains '#' then keeps working as before. An n of zero or less, or beyond the count, gives null, which the driver already reports as no active object.

ScreenText only lists labels under root objects, so a race is opaque. I'll put the race line first when RaceView returns non-null. RaceView is null off a race, so other screens print as before. A test should tap the second level gift by "#2" and check the reward.